The check that lets certain mounting systems skip validation in the PV generator only recognises them by comparing the system's display name string. If a system's ToString text changes, for example through renaming, localisation or a variant label, systems like Calnovia Singlefix, Lanvotra Plan, the Ixratec Reduce variants, Obrotor Trapez HF/QF, Zenlalio TrFix and the Renvotro variants stop being recognised and go through validation they are meant to skip. The check should identify these systems by their catalogue type, the same way the system manager classifies them, so it no longer depends on how they are displayed.

Right now the routine returns True early for a fixed set of mounting systems. Velterex is recognised by a TypeOf check on DatenDachzeichnung.Gestellsystem. Every other system is recognised by comparing DatenDachzeichnung.Gestellsystem.ToString against constants on GestellsystemManager, such as CALNOVIA_SINGLEFIX, LANVOTRA_PLAN and RENVOTRO_EINLAGIG_TRAPEZ_CHRONOS. The comment inside the Velterex branch even says openly that the other systems are matched by their name string.

The weakness is that ToString is presentation. It can differ from the catalogue identifier whenever the display text gets a variant suffix, a translation or a rename. When it does, the comparison quietly fails and the system falls through to the checks below. No error is raised, so the fault is hard to notice. GestellsystemManager already has a way to classify a base system into its catalogue type, getGestellsystemTyp. Comparing that result against the same constants makes the intent explicit and ties this check to the classification the rest of the manager uses.

I pass DatenDachzeichnung.BaseGestellsystem rather than Gestellsystem, because the type lookup works on the base system. I still need to confirm that BaseGestellsystem is always populated wherever this routine runs, and that getGestellsystemTyp returns values from the same set as these constants. Otherwise every branch would simply stop matching. I also need to check how getGestellsystemTyp behaves when BaseGestellsystem is Nothing or unknown. If it throws instead of returning an unmatched value, the routine gains a new failure path.

I considered hoisting the getGestellsystemTyp call into a local and replacing the ElseIf chain with a Select Case. That would be tidier and would avoid calling the lookup up to nine times. I'm keeping the chain for now so the structure stays recognisable and the change stays narrow. The Velterex branch keeps its TypeOf check. I only update the comment so it says the other systems are matched by catalogue type. I should also search the project for other places that compare Gestellsystem.ToString against GestellsystemManager constants, because they probably share the same fragility and should move to the same lookup for consistency.

A test should build a DatenDachzeichnung for each listed system and assert the routine returns True. At least one case should have a Gestellsystem whose ToString deliberately differs from the constant while its base system still classifies correctly, because that case fails under the name comparison and pins the intended behaviour. A further case should use a system not in the list and confirm it still falls through to the regular checks. A Velterex case should confirm the type-based branch is unchanged.